Selecting a map near either end of the map scroller can make the scroll coroutine run forever. It keeps lerping toward a position the scrollbar can never hold exactly, or one outside the 0–1 range. The scroll should settle on the chosen map and then stop.

Right now scrollTo works out targetScrollVal as the option's local x, minus half its width, plus leftPadding, all divided by container.sizeDelta.x. It then loops while horizontalScrollbar.value != targetScrollVal, lerping by Time.deltaTime * scrollSpeed each frame. There are two ways this never ends. The target can fall below 0 or above 1 for maps near the edges, and the scrollbar value is probably bounded to that range, so it can never get there. Also, a lerp only closes part of the gap each frame, so exact float equality may never happen even for an in-range target.

I'll clamp the target with Mathf.Clamp01 and replace the equality test with Mathf.Approximately. I'm not adding an ad-hoc epsilon, because Approximately is the idiom Unity already provides. A test should pick the first and last map options and assert that the coroutine finishes with the scrollbar near the clamped target.